Stopping platform movement does not actually stop it. After the stop call, isMoving reads false, but the blocks keep moving. A later start then launches a second concurrent movement loop. Stopping should halt the running movement so that restarting leaves exactly one loop running.

The start method sets isMoving and calls StartCoroutine(MoveBlocks()). The stop method calls StopCoroutine(MoveBlocks()). That second call builds a brand-new enumerator and asks Unity to stop it. Unity never started that enumerator, so the running coroutine is untouched. Only the flag flips, which means a restart stacks another MoveBlocks on top of the old one. A moveOnce run that gets stopped also keeps going. The fix is to store the Coroutine handle returned by StartCoroutine in a field and pass that handle to StopCoroutine. I prefer this to the string overload, which is fragile, and to StopAllCoroutines, which would also kill any other coroutines on this component.

The isMoving guard ensures the stop path only runs after a start, so the handle is set by then. If MoveBlocks can finish on its own, StopCoroutine on a finished handle should do no harm. I still need to check whether MoveBlocks clears isMoving itself. MovementLoopComponent has the same pattern and needs the same change. A test should start, stop and confirm the blocks' positions no longer change. It should then restart and confirm only one loop is advancing them.